UIPersonCourseLevelForm opens the song-list screen by the raw number 39, and its doc comment just says "form 39". Readers can't tell which screen that is. Refer to the screen by a readable, named identifier instead, so navigation is clear and less error-prone. This should match how other forms are being cleaned up.

Today OnCourseClick calls GameEntry.UI.OpenUIForm(39, ...). It passes course type, category, level and the chosen tier as ints, in that order, plus the level name as a string. The class summary and the inline comment also speak of "form 39". The number only makes sense if you already know the form table, and a mistyped id would quietly open the wrong screen. The other course forms point to their target screens by UIFormId names such as UI_PersonCourseLevel. So I'll use the UIFormId.UI_PersonSongList name here and reword the summary and comment to match. That brings it in line with the neighbouring forms, which use UIFormId names for 38, 48, 34 and 57.

The parameters stay exactly the same, as do their order and the SetString call. Only the identifier changes. I still need to confirm that UIFormId.UI_PersonSongList resolves to the same value 39, and that OpenUIForm accepts the named id. If that mapping drifted, navigation would break without any compile error. A test, or at least a check, should pin UI_PersonSongList to the song-list form.